The inbox message formatting method in inboxItem is hard to read. Its local variables have meaningless names like str2, str4, str6, str7, str9, str10 and local1. Anyone adding a new INBOX_MSG_ case or fixing one has to work out what each variable holds before touching it. Please rename these locals so each name says what it holds: the message template, the formatted result, the stage id and area parts, the list table name, and the fallback message. The goal is a cleaner method for future maintenance, with exactly the same output for every message id and option set.

The method checks whether message starts with "INBOX_MSG_". If it does, it fetches the template text from MessageTableAccessor. When options_ is null it returns that template unchanged. Otherwise a switch on the message id builds the final string. Each case passes the template and some option-derived arguments to StringUtil.format, except that INBOX_MSG_022 assigns string.Empty for ranks outside 1 to 4, and the result comes back after the switch. Every intermediate value carries a placeholder name. str2 is the template, str4 is the result, local1 is the stage id from option "0", and str9 and str10 are its prefix and the derived "quest_{0}_list" table name. str6 and str7 are the fallback id and the pack message in INBOX_MSG_015.

Nothing is broken in behaviour. The problem is only readability. The names carry no meaning, and the numbering gaps hint at locals that once existed, which makes the method look more tangled than it is.

I am going to rename and leave the structure alone. I could also collapse the four near-identical TourRank cases in INBOX_MSG_022 into one computed lookup. That would change how out-of-range ranks reach the default and would mix a logic change into a rename, so I leave the cases as they are. I also keep the single result variable assigned in every branch with one return at the end, instead of returning from each case, so the shape of the method stays the same.

For names I use messageFormat for the template and formattedMessage for the result. stageId, areaId and listTableName make the quest-name lookup read as what it does: strip the last underscore segment to find the area, then open that area's stage list table. fallbackMessageId and packMessage cover the INBOX_MSG_015 fallback. Names already clear, such as key, secondOption, thirdOption, formatter and args, stay. The existing comments still hold true. One says a stage id with no underscore makes LastIndexOf return -1 and Substring throw. The other says an empty pack message falls back to SPACK_MSG_000. I keep both next to the renamed variables and do not change the unguarded Substring call in this pass.

The edge cases to keep intact are all visible in the method. A null options_ returns the raw template. A message outside the prefix is returned as given. Ranks outside 1 to 4 give string.Empty. The default case formats with option "0". Because formattedMessage is assigned on every path, including the nested switch's default, the compiler's definite-assignment check still passes. That is a useful sanity check that no branch was missed. The renames are all local to this method, so no other code should need to change.

A test should pin down the output for a sample of ids before and after. Cover INBOX_MSG_001 with a hashtable key, a quest-stage case with an id such as an area prefix plus suffix, INBOX_MSG_015 with both an empty and a non-empty pack message, INBOX_MSG_020 with unix times, INBOX_MSG_022 with ranks 1 and 5, the default case, a null options_, and a non-INBOX message. If any of those strings differ, the rename went wrong.